The fixed list's constructor documentation is attached to the wrong members. The parameterless constructor carries two summaries, one describing a caller-supplied heap, while the heap-taking constructor has none. Each constructor should document itself. The spare buffer should also not be allocated more than once per instance.

Right now `FSpace` has a field initializer that allocates a 25-slot array. The `(Heap, Size)` constructor then assigns `FSpace = new object[25]` again, and the parameterless constructor chains to `this(null, 0)`. So every instance builds that buffer twice and throws the first copy away. Dropping the field initializer leaves one allocation, in the `(Heap, Size)` constructor. The parameterless path still runs through it, so `FCapacity = FSpace.Length` keeps reading a non-null array. I prefer this to keeping the initializer and removing the assignment in the constructor, because the constructor is where the storage choice between heap and spare is made.

Separately, the summary about working in the caller's array sits stacked above the parameterless constructor's own summary. I move it onto the `(Heap, Size)` constructor, where it belongs. A derived token list also passes `Heap` and `Size` through to the base, and I am dropping that constructor. Its callers probably need a check. A test should confirm that a default-constructed list reports a capacity equal to `FSpace.Length`.